When a workflow instance's child list shrinks between refreshes, for example because children finished or were removed, the search view's child details panel still holds one Details control per child from the earlier refresh. Updating then indexes past the end of the new child list and fails. Refreshing should show only the current children. The panel should also still render when there is no host or current context.

RefreshView rebuilds childInstances from instance.GetChildrenInstances() on every refresh but leaves the existing detailsControls in place. New controls are only created on the first refresh or through the "show more" link. UpdateChildInstances then walks detailsControls and pairs each one with childInstances[i] by position. So if the child list now has fewer entries than there are controls, the index runs past the list's end. The comment already admits this. The fix belongs in RefreshView, right after the list is re-read. While detailsControls.Count is greater than childInstances.Count, I take the last control off the list, remove it from ParentControl.Controls and dispose it, so no orphaned handles stay behind. Trimming from the end keeps the by-position pairing intact. Guarding the loop in UpdateChildInstances instead would leave stale controls on screen showing old data, so trimming is better. I also update the comment there to say RefreshView now upholds the invariant.

While in UpdateChildInstances, I notice that GetActivityName is reached through Host.CurrentContext with no null check. I'll fall back to child.WorkflowRuleName when either is null. Tests should cover a refresh where the children drop from several to fewer, and to zero, and check the control counts and that no exception is thrown. Another test should cover a null Host.